The form code that writes and reads device parameters over BACnet uses a different local name for the same thing in almost every handler: bfa in one place, write_addr, _addr or tmp in others. Message box locals carry stray numeric suffixes, and the routine that fills the inputs tab is spelled inputss. This makes the handlers hard to compare and invites copy-paste mistakes. I want consistent, readable names across these handlers, including a correctly spelled inputs routine, with no change to what is written to or read from the device.

Today each temperature handler in this form builds a BacnetFullAddress for an analog value: instance 2 for the temperature correction, 5 for day heating, 6 for night heating and 7 for depression heating. It passes that address to writevalue with the parsed text box value, calls readvalue into a READDATA slot (7, 10, 11 and 12) with "{0:F2}", and copies the slot back into the box. The local holding the address is called bfa. When the tab control switches to index 4, the code turns allowwrite off, calls inputss() and turns it back on. Neither name says much, and inputss reads like a typo.

The same pattern repeats in sibling forms under other names: write_addr for analog value 15 with slot 20, _addr for the P band on analog value 17 with slot 22, and tmp in the manual over-cool handler, which reuses one variable for a binary value and then an analog value. The message box locals there are message1, caption1, buttons1 and result1, and the P band read-back lands in num. Nothing is wrong functionally. The mix of names is the problem, because these handlers get copied when new parameters are added, and inconsistent names hide whether a copy was adapted correctly.

I am choosing one name, address, for every BacnetFullAddress local, and plain names for the rest: message, caption, buttons and result for the message boxes, and pband for the scaled P band value. I could keep bfa everywhere and only fix the outliers, but bfa is as opaque as tmp, so it is better to converge on the descriptive name. I am not pulling the repeated build-write-read sequence into a shared helper in this pass. That would change structure across many files, and a rename should stay easy to review as behaviour-neutral.

The rename of inputss to inputs has to reach its definition and every caller, not just the tab-change call here. Before I do it I need to check that no field, property or method called inputs already exists on the partial class, because that would collide or shadow. The same goes for address: if the class has a member with that name, a local would quietly shadow it, so I need to look first. Within a handler, each address declaration sits in its own if block, so two declarations in one method do not clash. In the over-cool handler, address is declared once and assigned twice, as tmp was. The other files that still use the old names, which I am not opening here, need the same treatment so the convention holds.

Everything the device sees must stay identical: the object types and instances, BacnetValueType.REAL with typeof(Double) and -1, the READDATA slot numbers, the format strings, the times-ten scaling and divide-by-ten display for the P band, and the binary value 12 write that comes before it. I am leaving the range checks and their conditions as they are, since changing logic does not belong in a naming pass. It should get its own review.

A test should pin the observable calls. Committing a temperature correction should write to analog value 2 and read back into slot 7 with two decimals. Day, night and depression heating should do the same with instances 5, 6 and 7 and slots 10, 11 and 12. Selecting tab 4 should still run the inputs routine with allowwrite turned off during the call. Beyond that, a clean build across the project is the main check that no old name survives.